Some local variables in the file-recovery code have names that are hard to read or look like typos. `daty` holds the date of a Windows shadow copy, and `residentd` holds the resident data of a tiny file found during the deep scan. Whoever reads this code later has to work out what these names mean. They should be renamed to clear French names that match the rest of the code. Nothing about behaviour should change: the recovery results, their source labels and their chances ratings must stay exactly the same.

In the `Recuperation` class there are two loops with poorly named locals. The first goes over `Win32_ShadowCopy` entries. For each one whose volume matches `racine`, it parses `InstallDate` into a nullable `daty` inside a try/catch that swallows failures. It then uses that value to build the `Source` label, which reads "Copie Windows du dd/MM/yyyy" when there is a date and plain "Copie Windows" when there is none. The second loop deconstructs each tuple in `trouves`. Its last element is named `residentd`, and that value fills `Recuperable.Resident` and decides the "Excellentes" shortcut for files small enough to live inside the MFT record. Neither name says what it holds, and the trailing "d" reads like a typo. That is the whole problem here.

I'll rename `daty` to `dateCopie` and `residentd` to `resident`, matching the `Resident` property it feeds. Each is a purely local rename, so I change every use within its scope and nothing else. In the tuple deconstruction only the local name changes, never the element position. The null check on `dateCopie`, the date format string, the null test on `resident` and the `continue` after adding the result all stay as they are. A leftover use of an old name would not compile, so the compiler catches any I miss. The same cleanup is probably going through other files too, for things like opaque helper names and short constants. I keep this file limited to these two locals.

Because behaviour should not change, any existing tests should pass as they are. A useful check is that a shadow copy with a parseable `InstallDate` still gets the dated label, and one with a missing or bad date falls back to "Copie Windows". A resident entry should still come back rated "Excellentes" with its data attached, and it should never reach the `morceaux` cluster loop.